When a request through the shared pooled HttpClient throws during send, the project's Basic or Bearer Authorization header stays on the client and can be attached to later requests, possibly to another host. The header should reach only the request it was built for.

Right now, when the scheme is "Basic" or "Bearer", the code puts the credentials from get[0] and get[1] into HttpClient.DefaultRequestHeaders.Authorization. It relies on RemoveHeadersPostRequest after SendAsync to clear them. The comment already admits the weak spot: if SendAsync throws, that line is skipped and the header stays on the pooled client until the next successful request.

Wrapping the send in a try/finally would cover the exception path. But the credentials would still live in shared client state while the request is in flight, and probably any other request sent at the same moment would pick them up. Setting request.Headers.Authorization instead scopes the header to the one HttpRequestMessage. I keep the RemoveHeadersPostRequest call, since it may still clear other defaults; that needs a look. I also rewrite the comment so it matches the new behaviour.

A test should make SendAsync throw and then check that the next request, aimed at a different host, carries no Authorization header. It should also confirm that a normal Basic or Bearer request still sends the header.